The scene-actuator parameters on scene 3 label their kind of value with a naming scheme that no other scene page uses. Plain byte and two-byte values, temperature values and choice fields such as the actuator-group selector, switch and blind each carry a type that differs from how the same kinds of parameter are labelled elsewhere. Anything that reads a parameter's type sees an inconsistent classification as a result. Scene 3's groups B and C should report the same type categories as the matching parameters on the other pages. Offsets, sizes, defaults, identifiers and captions must stay as they are.

Every parameter class on this scene-3 page calls Initialize with the storage arguments, a ParameterType, its variable, an identifier and two text keys. The type argument is the only inconsistent part. The percent, 0-to-255 and 2-byte unsigned entries pass ParameterType.qByte. The relative and absolute temperature entries pass ParameterType.qFloat. The group-C selector Par_AktorC_Szene3 and the group-C switch and blind entries pass ParameterType.qEnum. The related pages do it differently again. They use Parameter10Bit, Parameter1Byte, Value, Status, Percentage, or a bare cast of 1 to ParameterType, for the same kinds of parameter. Code that branches on the type therefore has to know each page's private naming, or it misclassifies parameters.

The fix is to classify by what a parameter means, not by how wide its storage is. A free numeric value the user enters becomes ParameterType.V_CONST. That covers both one-byte entries and the 2-byte unsigned one, even though the 2-byte entry passes size 2 and bound 65535. A temperature value with a data-point encoding becomes ParameterType.DPT. Any selection from fixed options becomes ParameterType.ENUM: the group selector, Schalten and Jalousie. The other pages are moving to the same three names. Group B's blind entry there goes from Parameter10Bit to ENUM, group C's temperatures go from Value to DPT, and group D's choices go from Status to ENUM. That is why I use these names and don't keep a storage-based type such as qByte and add qWord for the 2-byte case. A width-based scheme would duplicate what the size argument already says and would still leave the pages disagreeing.

Nothing else in the calls changes. The position arguments 180, 179, 182, 181 and 176 stay. So do the sizes 1 and 2, the bounds, the fifth argument and the defaults, for example 20 for TempAbs and 1 for Schalten. The identifiers 1101 to 1106, 1113 to 1117 and 1020 stay, along with the text keys. Several entries share a position because their value-type codes exclude each other. That only depends on the storage arguments, so changing the type tag doesn't affect it. I need to watch the 2-byte unsigned entries and the temperature entries, which share 179 in group B and 181 in group C. Giving them different types, V_CONST and DPT, is intended, because they interpret the same storage differently.

Some comments on this page still describe entries as typed ParameterType.qFloat or "still typed ParameterType.qByte". After the switch they no longer match the code and need a look. The old member names qByte, qFloat and qEnum also need checking. If the enum itself drops them, every remaining use in the project has to move at the same time or the build breaks. Anything that switches on ParameterType, such as an editor choosing an input control, probably needs cases for V_CONST, DPT and ENUM too.

The groups D and E pages and the scene-4 pages follow the same pattern. Scene 4 is also moving from a numeric cast to ParameterType.ENUM, so the unmentioned files probably need the same treatment to keep everything consistent.

A test should construct each scene-3 parameter through its Create factory and check the reported type. It should expect V_CONST for the byte, percent and 2-byte unsigned entries, DPT for both temperature entries, and ENUM for the selector, switch and blind entries. It should also check that the offset, size, bounds, default and identifier are unchanged. A cross-page check that the same kind of parameter reports the same type in every scene and group would catch a page being missed.